The cell-drawing helpers for custom-drawn grid cells, which draw a corner mark or a border line, are awkward to call. Callers must pass the event args as the first argument and always give a line width. Drawing code in grid event handlers should be able to call them directly on the event args, with a one-pixel line as the default.

Today DrawCellCorner and DrawCellLine are plain static methods in the WelveVio namespace that take CustomDrawEventArgs as their first parameter. The corner overload without a size already forwards to the sized version with 5. DrawCellLine, however, always demands an explicit width, even though a thin line is the common case. Handlers in the forms end up writing verbose static calls. I'll turn the first parameter of these two into a `this` parameter. Both are already static, so they become extension methods on CustomDrawEventArgs, provided the enclosing class is itself a non-nested static class; that still needs a look. I'll also give DrawCellLine's width a default of 1.

Existing static-style calls keep compiling, so no call sites are forced to change. I still need to check for any other DrawCellLine overload whose signature could now clash or become ambiguous once width is optional. The remaining DrawCellCorner overloads probably deserve the same `this` treatment for consistency, so that needs a look too. A test should show that calling e.DrawCellLine(dock, brush) behaves the same as passing width 1. It should also show that e.DrawCellCorner(corner, brush) still uses size 5.